The shared helpers that save and restore form settings in the registry, and that style checkboxes and labels, have opaque numbered names such as smethod_0, smethod_1 and smethod_375. That makes the form load and close code hard to read and hard to maintain. Give them names that say what they do, and update every caller.

On load, this base form restores ControlList and SpecialControlList from RegConfigPath through HelperUtils.smethod_1 and smethod_3. It then selects the first item of any combo box that is still unselected and styles CheckBoxList and LabelList with smethod_375 and smethod_382. On closing, unless the close is cancelled or the form is in design mode, it saves the same lists with smethod_0 and smethod_2. None of these numbered names says what it does. The only clues are the summary comments in HelperUtils. smethod_2 and smethod_3 just delegate to smethod_0 and smethod_1.

I will give them descriptive names: SaveControlValues, LoadControlValues, SaveComboValues, LoadComboValues, ApplyCheckBoxStyles and ApplyLabelStyles. I am keeping the separate combo wrappers instead of folding them into the general ones, so call sites keep saying what they handle. The rename has to reach every caller, including the custom plan-line controls and their other AppState and HelperUtils helpers. Behaviour should not change at all. A useful check is that values saved under the old code still load into the same controls, and that an unselected combo box with items still falls back to index 0.